The serial scale configuration panel's port combo box breaks when the panel is initialised more than once, for example after the certified flag changes. A second binding to PARAM_PORT gets attached each time. Re-running initialisation should leave the panel working exactly as it did after the first run.

In the init routine, after StringData is filled, the code adds an ElementBinding from the combo's SelectedItem to PARAM_PORT with OnPropertyChanged updates. The comment about certified instruments says Init has to run again for a change to take effect. Each repeat run adds another binding on the same property. A control's DataBindings collection probably rejects a second binding for one property or misbehaves with it, so the second Init fails or gives odd port behaviour.

The fix is to remember whether the port binding has been added, using a private field on the panel, and skip the add after that. I keep the binding where it is because it has to come after StringData is populated. Otherwise SelectedItem can't match the stored port. Clearing and re-adding the binding is another option, but it is more churn for no gain. The field only survives as long as the panel instance does, which matches the binding's lifetime. A test should call Init twice and check that the panel has one SelectedItem binding and the port selection still works.